After clearing a calculation form, the previous result type and the stored range text survive. A later register or output can then use stale data. The number-formatting pass also rewrites cells that already hold the formatted value. Clearing should fully reset, and formatting should change only cells that need it.

The clear handler calls ClearGrid(0) and disables btnToroku, but it leaves iResultType alone. ClearGrid(iTp) blanks the grid cells and resets iType, but it never resets sRangLong. Whatever result type and range string the last calculation left behind therefore carry into the next one. I reset iResultType to 0 in the clear handler. I blank sRangLong inside ClearGrid except when iTp is 2, because that mode probably clears the grid while still needing the range text. I will check the callers that pass 2 before relying on that. The sibling calculation forms need the same iResultType reset, since they share the pattern.

In the formatting loop, every non-empty cell is converted to "0.000" and written back unconditionally. Writing an identical value probably still raises the grid's change handling and can loop back into this same formatting. I compare the cell's current Value.ToString() with the formatted string and assign only when they differ. That comparison assumes Value is not null, which still needs a look at where sRe is read. A test should show that clearing then registering carries no old range or result type, and that an already formatted value stays unchanged when formatting runs again.